Several helpers in this pricing and quote class give wrong results. Sell orders see the wrong bid depth: the count includes bids priced below the order price instead of those at or above it. When a snapshot's UpPrice is 0, meaning it is not populated, every positive price is clamped down to 0. Tick history retrieval ignores the caller's date, start position, direction and count, so it always pages forward from the beginning until the data runs out. The property cache can also be written concurrently. These need fixing so that orders are priced and sized correctly from real market data.

The property cache fill checks `mPropertyCache.ContainsKey` again inside a lock before adding, but the lock is taken on `property`. That object is probably different on each call, so two threads can both pass the check and one of them then hits the duplicate-key exception the comment says it is avoiding. Locking on `mPropertyCache` itself makes every writer share one monitor. For the price clamp, the upper-limit check compares the result against `snapshot.UpPrice` directly, so an UpPrice of 0 collapses the price to 0. I will treat 0 as not populated and guard the comparison with `UpPrice > 0`. Any other limit checks in that method still need a look for the same problem.

In the depth sum, the buy branch correctly counts asks with `price >= item.Price`. The sell branch uses the same comparison on `BidInfos`, but a sell order can only fill against bids at or above its price, so that test has to become `<=`. I will also reword the comment, which currently describes one rule for both sides.

The tick loop calls `GetTick` with a date of 0, an offset of `result.Count`, `SearchDirection.Forward` and a count of 0, and stops only on an empty page. I will pass `date`, `startIndex + result.Count`, `direction`, and the remaining count (`count - result.Count` when `count > 0`, else 0). I will also break once `result.Count` reaches `count`. A count of 0 still means "take everything until empty". Tests should cover these cases: sell-side depth counting only bids at or above the price; no clamping when UpPrice is 0 while a positive UpPrice still clamps; the tick paging honoring the start index, direction and limit; and the exact size returned for a limited request.